Stopping monitoring on a line does not reliably clean up. The line stays marked as monitored until the event channel ends later, and cleanup such as closing the IP phone stack may not happen, so stop/monitor cycles are unreliable. Separately, asking a line for its forward state never reports the unconditional forward target. Each stop should end cleanly once, and the unconditional forward should be reported.

Today MonitorStop sets the stop flag and unsubscribes. Then, only if mvarStateMonitoring is Monitoring, it clears mvarMonitorReport, logs out, logs and raises MonitoringStop itself. It never resets the state; the comment leaves that to OnMonitoringStop, which probably runs only when the end of the event stream reaches it. So each stop is split between two places. Logout and the event come from MonitorStop, and the return to Idle comes later. The later path probably does its own logout and raise again, and the IP stack is probably closed only there. I'd rather not copy more of OnMonitoringStop into MonitorStop. MonitorStop can call OnMonitoringStop once the unsubscription is sent, so the line is Idle straight away and a late end of stream finds nothing to do. The session side goes with this: PhoneEventUnSubscription reports the stop of a running channel, and OnSoapEventLinkDown returns early when m_EvtStopRequested is set, so an application stop is not taken as a link down. A test should stop and monitor an IP line ten times. Each round should give exactly one more MonitoringStop, the session gone, MyHandset null after the stop, and the handset back after Monitor.

In the forward-state handling, the IMMEDIATE case stores the target number but raises nothing, unlike what a caller of GetForwardStateByEvent expects. It should raise PropertyChange with PropUncondForward and the number. A test should have a second, unmonitored session of the line ask for the state and receive exactly "PropUncondForward=101".